The purchasing screens that turn an approved purchase order into a stock-in receipt still use the old order and receipt objects and their English-named fields (client_id, lib_id, memo, goods_id, count, remark), which no longer match the Chinese-named purchasing models and business layer. Busy-lock categories for the same document also differ from screen to screen (进货订单, 入库订单, 入订单, 库存进货, 入库单), so two screens may not block each other. These screens should load, create and lock orders and receipts through the current purchasing layer, and every screen should use one lock category per document type.

Today this code re-reads an order with o_Piao_In_Order.Get_ByID and a receipt with o_Piao_In.Get_ByID. It builds a new o_Piao_In from the order's client_id, lib_id, employee_name, memo and pay_mode, and takes the note number from o_Piao_In.Get_NewPiaoNo("RK", ...). It loads the order lines through db_Read.Read_账目(order_id, "未入库") and reads the goods_id, count, lib_id and remark columns. It saves with oPiaoIn.Save_ReFormedTable, then finds the new receipt again with a piao_no where clause. Line amounts are weak: 金额 is set to an empty string, and count_base multiplies by unit_rate, which is never taken from the row.

The cause is that the model moved. The order and receipt objects now expose 供应商ID, 仓库ID, 经办人, 备注, 订单票ID and 入库方式, and the line rows are keyed 商品ID, 进价, 数量, 帐备注. The busy checks name My_System.BusyState_功能.进货订单 and 库存进货 without the Parameters prefix. Other screens that guard the same documents use 入库订单, 入订单 and 入库单. If those map to different categories, a receipt being edited here would not block its deletion elsewhere.

I will move every read to biz_Piao_In_Order.Query_oByID and biz_Piao_In.Query_oByID. Both busy checks in this file will go through Parameters.My_System, using 采购订单 for orders and 采购入库 for receipts, and the list, approval and completion screens will use the same two values. Creating the receipt will go through Parameters.CaiGou.采购订单.New_采购入库单(oPiaoIn, lines), and the note number will come from Biz_Common.SelectMaxNum("入库票表", database_now). The code already suggests a smaller path, keeping Save_ReFormedTable and only renaming fields. I am not taking it: it would keep receipt creation outside the business layer that the delete paths on the other screens now call, such as Delete_采购订单 and Delete_PiaoSoldalix_采购入库. Each line will now carry 进价 from the row, and 金额 will be 数量 × 进价, which is a real figure where the old code had an empty string. The dead count_base calculation goes.

Fields with no counterpart need care. The old code copied 付款方式, client_name and dept_id, and set 供应商ID twice. I am dropping them, but I should confirm the receipt model does not need a payment mode or department before saving. piao_type becomes 入库方式 with the same text, "采购入库".

Two edge cases need checking. First, the line query becomes SelectByCond(" and 订单票ID=" + order_id), which filters by order only. The old call also asked for lines "未入库", and the comment above still says only unreceived lines are loaded. I need to check whether the status filter has to carry over, so that a partly received order does not produce duplicate lines. Second, the re-read now keys on oPiaoIn.入库票ID instead of the number. That works only if New_采购入库单 writes the new ID back onto the object it receives. If it does not, the re-read returns null and the user gets the not-found path even though the save succeeded. The empty-string-on-success contract also has to hold for the new save call, because the caller still treats any other text as the error to show.

Tests should pin these down. Creating a receipt from an approved order copies 供应商ID, 仓库ID (or LimitLibID in chain mode), 经办人, 备注 and 订单票ID. Each line's 金额 equals 数量 × 进价. The saved receipt can be re-read by its ID. An order with no matching lines makes no receipt. An order or receipt held by another workstation under 采购订单 or 采购入库 opens read-only here and is refused for delete on the list screen.